The test driver can start the game and push single inputs, but it cannot play a ground run. Tests that need a run to reach a score, an enemy, a lost life or a finished mission have to script every jump by hand and cannot keep up with the hero. I want the driver to start a run from the menu through the first-run help. It should then play that run like a user, jumping at platform edges and attacking enemies on request, until a chosen condition holds.

Today the Run helper wraps the host with Do, Show and a generic Find. Every scenario that wants the hero to survive long enough to score, meet an enemy or complete a mission would have to guess input timings. The platforms are generated as the run goes, so fixed timings won't hold. What I need is a loop that reacts to the live game state each step. It stops when a caller-supplied predicate holds, when the level is no longer "GameScene", or after seconds times 30 iterations. It returns the predicate's final value so a test can assert on it.

Each step it checks whether the hero is in Running mode, grounded, and less than 0.8 units from the current platform's WorldEnd. If so, it does a long press on HUD/TapButton with a 0.25 wait so the jump carries over the gap. Otherwise, when attack is set, NaturesTouch is not already active and an enemy is close ahead, it taps HUD/SpecialButton. Otherwise it waits one Engine.Step. I put the enemy query in a separate static, EnemyAhead. It looks for a live enemy more than 1 unit ahead, within a caller-given x distance, and within 2 units vertically. Tests can use the same predicate to find the enemy they want to assert on. Play uses a distance of 7.

Starting a run gets its own helper as well. It taps Play, waits 1.5, and clicks through the two help pages only when Profile.MustShowHelp is set, then taps the mission popup's play button. Tests should pin down that a played run scores, meets and neutralizes an enemy, loses a life, and reaches the results screen. They should also check that platform spacing and height limits hold across several generated platforms.